Many source files in the Fluent integration code carry long lists of using directives for namespaces they no longer reference. This clutters the files, hides their real dependencies, and may produce compiler or analyzer warnings. The aim is to trim each file down to the imports it actually needs, with no change in behaviour.

This file imports Melmedex.Core.Graphics, Melmedex.Core.SystemModeling, two Melmedex.Fluent.Common.PropertyReader/PropertyWriter namespaces, External.Queries, Query.DataCommands, Query.DxRom, the TransAPI namespaces and Melmedex.ProjectSchematic.Addin.Utils. The code appears to resolve its types only through Core.Commands, Core.DataModel, Core.DataModel.ProjectSystem, Fluent.Common, Melmedex.Utilities and System. I keep those six and drop the rest. The other files in this cleanup get the same pass, so I'm doing it across the set rather than one file at a time.

The risk is an import that only supplies an extension method or a type that resolves implicitly. The most likely cases are TransAPI.Utils and the ProjectSchematic Addin Utils. Removing either could quietly move name lookup to a different overload, or break the build. I still need to confirm each dropped namespace has no remaining use. A clean build with no new unresolved-name errors is the main check. The existing tests should also pass unchanged, since no logic is touched.